The stub for PickerFields gives the local that holds the observer's delegate the name `_default_` in every member: both Application getters, both Creator getters, Count, the Int32 indexer and both GetEnumerator methods. The name is misleading. It is not a default value and not the behaviour fallback. It is a delegate bound back to the member being called, and it is handed to the observer so the call can be recorded. Rename it throughout the file so a reader can see at once what it holds. Nothing in the stub's behaviour should change.

Every member of StubPickerFields reads the instance observer first. If the observer is not null, the member builds a delegate that points back at the member itself and passes it to observer.Enter together with the owning interface type. The indexer also boxes Index and passes it along. For the property getters the delegate comes from StubRuntime.BindProperty, and for the Item indexer from StubRuntime.BindIndexer. The two GetEnumerator methods instead build it with a plain new FakesDelegates.Func over an interface-cast method group, one through PickerFields and one through IEnumerable. After that, each member returns the test-supplied field if it is set, or else asks InstanceBehavior.Result using the full member-name key.

The problem is only the local's name. `_default_` suggests a default value or the default behaviour. In these methods, though, "default" already has a real meaning: the InstanceBehavior fallback used when the delegate field is null. Someone reading quickly could think the observer is given the fallback result, or that the local is involved in producing the return value. It is not. It is used only as the second argument to Enter, so the observer can record which member ran and replay it later. The comments already say this. The name should say it too.

I am choosing the name boundDelegate. It describes what all eight sites hold, whether the delegate comes from BindProperty, from BindIndexer or from a method group: a delegate bound to this instance's member. A name tied to one binding path, such as propertyDelegate, would be wrong for the indexer and the enumerators. A name like observedCall would describe how the local is used rather than what it is. I am also keeping a named local instead of inlining the Bind call into the Enter call. The comments explain the binding step separately from the recording step, and inlining would run these long casts together into one very long statement.

The edge cases are about scope and collisions. Each local lives inside its own `if ((object)observer != null)` block, so renaming one cannot clash with another. boundDelegate must not shadow a field or parameter in any of these members. The parameters here are Index on the indexer and nothing else, and the stub's fields follow names like CountGet and ItemGetInt32, so a clash is unlikely. I still want the compiler to confirm it. The casts stay exactly the same: the `(Delegate)` cast on the argument, and the `(FakesDelegates.Func<...>)(object)` double cast on the Bind result. The member-name strings stay the same, as do the Type arguments, which distinguish PickerFields from _IMsoDispObj and from IEnumerable, and the behaviour keys.

Nothing else should need to change. The local is private to each method body, so no other code can refer to it. Since this is a rename only, I will replace every occurrence within each block so no stale reference is left behind. A build will catch any I miss.

For tests, behaviour must be identical before and after. A useful check attaches an observer to a StubPickerFields, reads Application, Count, Creator, the Item indexer with some index, and calls both GetEnumerator forms. It then asserts that Enter received the expected interface type for each call, plus the boxed index for the indexer. It should also confirm that setting a field such as CountGet still overrides the behaviour fallback, and that with the field null the behaviour sees the unchanged key strings.